When a price-ticket document is imported on the Android client, every item on a non-default specification still shows the default product's barcode. Each specification's own code is its barcode, so printed price labels show the wrong barcode. Labels should carry the specification's barcode, and fall back to the product barcode when the specification has no code.

SpecProducts builds a dictionary keyed by specification id. The cached product stands for the default specification. For every other specification it makes a copy and overwrites SpecId, SpecName, SpecCode, SalePrice, SpecialPrice and VipPrice. BarCode is never touched, so each copy keeps the default product's barcode, and imported ticket lines for other specifications print that barcode. The spec's code already serves as its barcode, so I set BarCode from spec.SpecCode on each copy. I could instead make the label printing prefer SpecCode, but then every consumer would need that logic. Fixing the data once at the copy point is simpler.

One edge case: a specification with an empty SpecCode must not end up with a blank barcode, so I fall back to product.BarCode in that case. I'll also note in the method's summary that the code doubles as the barcode.

A test should check three things: a spec with a code yields that code as BarCode, a spec with an empty or null code keeps the product barcode, and the default product itself is not changed.